The ScaleConverter helpers are hard to read and call. Public methods have names that don't say what they do: ConverToNetArr turns a dotted address into bytes, SmallToMaxType reverses a byte array, and StrToMac takes bytes, not a string. Inside the image and hex helpers, variables and parameters are cryptic (Av, NewP, ivk, iv, iCircle, img1, fenge), so the thresholding logic is hard to follow. Please give these clear, descriptive names and update every caller in the solution. Behaviour must stay exactly the same, because these helpers build the bytes sent to the scales.

ScaleConverter is a static grab-bag used by the PLU manager and the scale-discovery code. Three of its public names mislead. ConverToNetArr splits a dotted string into four bytes. SmallToMaxType returns a reversed copy of its input, which the existing test pins as { 1, 2, 3 } becoming { 3, 2, 1 }. StrToMac takes a byte array and produces colon-separated upper-case hex. I'm renaming them to IpToBytes, ReverseBytes and BytesToMac so each name says what goes in and what comes out. The address helper is also used for subnet masks and gateways, but IpToBytes still describes the format it parses.

Inside the method bodies the names are worse. In the inverted black-and-white conversion, Av is the average blue value and NewP is 255 minus the pixel's blue. I'll call them average and inverted and update the worked example in the comment to match. Thresholding is the real reason for this cleanup. It builds a histogram of the red channel, starts from the midpoint of min and max, and iterates up to 100 times until the value stops changing. Then it binarises against ivk, the threshold from the last pass, not against iv. With names like ivk, iv and iCircle, that distinction is close to invisible. Calling them previous, threshold and pass makes clear which value the final loop compares against. The parameter img1 becomes img. In ToHex, fenge controls whether bytes are joined by commas, so commaSeparated says that directly.

I considered keeping the old public names as obsolete forwarding wrappers so nothing outside could break. The callers I know of are in the same solution, though. The PLU manager's scale-parameter packing uses SmallToMaxType for mcvalid, baudrate and ScaleNo and ConverToNetArr for host, SubMask and Gateway. Two discovery and parsing classes call StrToMac, and the unit tests use the old names. Renaming in place and updating those call sites is cleaner than leaving two names for each method. Anything outside this solution that links to the class still needs a look before I rely on that.

None of this may change behaviour. The packing code writes fixed offsets into a buffer the scale reads, so any accidental change would quietly corrupt data on the device. In Thresholding I have to keep the binarisation comparing strictly greater than previous, and keep both histogram loops excluding the bin at the threshold and the bin at max. The loop guard must keep both conditions: previous differing from threshold, and fewer than 100 passes. The in-place byte swap loop can lose its redundant assignment of temp to 0, since the next statement overwrites it anyway. Renaming ToHex's parameter matters only if a caller passes it by name as fenge:, so I should search for that.

Beyond the direct call sites, I should grep for any reflection or string references to the old names. Comments that mention the old variable names, like the "With Av = 100" example and the notes about ivk and fenge, need updating so they don't point at names that no longer exist.

For tests, the existing assertions just switch to the new names and must still pass unchanged: IpToBytes("192.168.0.7") gives { 192, 168, 0, 7 }, and ReverseBytes returns the reversed copy. I'd like a small BytesToMac assertion as well, checking that { 0x00, 0x1A } gives "00:1A" with no trailing colon. It would also be worth a check that ReverseBytes leaves its input array untouched.